Adding a point onto a curved segment of a path shape changes the curve's shape. Clicking near the middle looks fine, but inserting a point elsewhere along the curve makes both resulting pieces bulge or flatten away from the original line. The new point should split the curve exactly, so that the two pieces together trace the same path as before and the user can add points without disturbing the drawing. A test should cover a click that is not at the middle.

When a point is inserted on a curve, the code computes the split from the segment's four values. These appear to be the previous point's position and next control point (p0, d0) and the next point's previous control point and position (d1, p1). The new point's own handle offsets use the correct second-level de Casteljau blends, such as d0·(1−t)² + d1·2t(1−t) + p1·t². The outer handles do not. The previous point's new next handle is p0·t + d0·(1−t), and the next point's new previous handle is d1·t + p1·(1−t). Both have their weights swapped. At t = 0.5 the swap makes no difference, which is probably why the error went unnoticed. At any other t, the outer handles land at the mirror-image fraction, and the two pieces no longer match the original curve.

The fix is to swap those weights so that the handles become p0·(1−t) + d0·t and d1·(1−t) + p1·t. The inner handles and the Segment/Independent mode choice stay as they are. I am not adding any compensation elsewhere, because the split itself is the only thing that is wrong.

The test needs an asymmetric split. I build a two-point figure with Independent handles so that nothing gets coerced, and add a point at the curve's quarter position through PathShapeService.AddPointAt. The service also needs a SelectionService registered in the container. Endpoints always match, so I compare each new piece's midpoint against the original curve at an eighth and at five eighths instead.